The at-a-glance screens show machine trains (tags) and racks (system records) from the display configuration, but the trains and racks themselves don't carry their live value and status. The configuration keeps the newest data for each Id, but the screens can only reach it by a separate lookup by Id. I want each train and rack to expose its own current value and status, and to keep it up to date as new data arrives. That should also hold for data that came in before the configuration finished loading, so the screens can bind straight to the record they draw.

Today ActiveDisplayConfig.UpdateData stores each incoming Data in its dictionary under the record's Id and then raises DataUpdated. When the configuration is read, the Trains and Racks collections are replaced with fresh Tag and SystemRecord objects. Nothing connects the two. A screen bound to a train has no value on it and has to ask the display for the data by Id. That is what the existing test does through display.GetData(item.Id). A lookup like that doesn't refresh when the data changes.

Tag and SystemRecord now each get a read-only, non-stored Data instance. I'll add a private Show(record) that finds the newest data for the record's Id and copies it into that instance with the UpdateProperties extension. I copy the values into the existing object rather than swapping in a new one. Any binding already holding the record's Data then probably sees the change through that object's own notifications, and the property can stay read-only. I call Show in two places, both inside the same block that guards the dictionary. The first is in UpdateData, only for trains and racks whose Id is in the incoming batch, using a HashSet of those Ids. The second is after Replace on load, for every new train and rack. This covers data that arrived before the configuration did. A record with no data yet is left alone, and data for an Id that has no train or rack just stays in the dictionary.

The interface comment on UpdateData and the class summary should say that the data is now handed to the record. The test should read the value and status from the polled Tag's own Data, 4.5 and 2, instead of going through GetData.